NumberValue mishandles fractions. Dividing by a value with more decimal places than the numerator can throw, since the divisor scales down to zero. Comparisons involving zero or a fractional value give wrong answers. Setting from a float or double breaks under a culture that writes "," as the decimal separator, and can lose a digit, for example 2.3 becoming 22. HP ratios, kill checks and drops depend on these results, so they need to be right.

Today CalcDiv holds both operands as ulong and brings them to a common scale with integer division. For 5 over 0.5, the mother 5 with one column is divided by 10 and truncates to 0, and the decimal division then throws. CompareIsLess also works on ulong and counts leading digits, and 0 has no leading digit to count. SetNumberValue splits value.ToString() on '.', so under a comma culture "2,5" has no dot and the value is treated as having no fraction. The float multiply is also truncated rather than rounded. My fix is to scale CalcDiv in double so fractions survive, and to return early in CompareIsLess when either side is 0. I would rather do that than patch the digit counting, because no leading digit exists for zero at all. I also want to format with the invariant culture and round the product.

The tests should pin down each fixed behaviour. 5 divided by 0.5 gives 10. The fractional and zero comparisons hold in both directions. 1 divided by a huge value, NumberValue(1, -30), gives GetInt 0 without throwing. 2.5 as a float and as a double stores 25 with one column under a comma culture. The test must restore CurrentCulture in a finally block.

The kill check in GameManager.DirectAttack relies on CompareIsLess, so it needs another look, probably so that a hit at least equal to the HP left counts as a kill. The battle tests that asserted "not less" may be better as exact equality checks.